The transfer tool's code has gathered clutter that makes it harder to read and maintain. There are unused using directives, a vague local called func2 for the employee's payroll additional info, and elsewhere comments that name the wrong transfer types. The goal is to tidy this up with no change in behaviour, so future edits are less error-prone.

In this file, the namespaces WK, WK.Radar.Biz, WK.Radar.Folha.Biz and WK.Radar.Folha.Windows appear to be imported without anything using them. I still need to confirm this by building, because an extension method could quietly depend on one of them. In the dependents loop, the result of func.GetInformacaoAdicional(Modulo.Folha), cast to FuncionarioFolhaInformacaoAdicional, is held in func2. That name suggests a second employee, but the value is really the additional payroll info. I'll rename it to infoAdicional and update the null check and the GetDependentes call to match.

The loop logic stays exactly as it is. It re-reads the info for each active history entry, and idsMunicipio.Contains keeps municipalities from being added twice. The same cleanup goes into the sibling files: drop dead usings, inline single-use locals, rename PascalCase parameters and locals, and fix the comments that mention Centro, Terceiro, InternaOriginal or pay scale. No new test is needed. The existing transfer tests should still pass, and the key thing to confirm is that the municipality list for dependents comes out the same as before.